The tests and module code still call helpers with opaque names like brv, ctd and ckl. This makes tests such as OutputAndMOPageTests hard to read and review. It is unclear that one call resizes the device array, one initialises a string and one reads a string back. The helpers should carry names that say what they do, consistently across the module and every test that uses them.

In OutputAndMOPageTests, AddDevices sizes the DeviceArray at page + 712 through brv. It builds each device's string at +12 with ctd and then SetString. Select does the same construction for the lookup text. The folder test reads the stored path at page + 900 back through ckl. That is the reverse of the AssignString call made when the output folder is loaded. None of these short names tell a reader what is happening. The same holds for the module code, where an array is resized with bpk during serialization, archive counts are read with cli and written with clj, and a message map is chained off bpr.

I am renaming by role: SetSize, InitString, GetString, and so on. Wrapping the old names would leave two spellings per helper, so I am doing a straight rename instead. This is a pure rename, so behaviour must not change. Two short names, brv in this test and bpk in the serializer, end up as the single name SetSize. I need to check that both calls take the same (DeviceArray*, count, -1) arguments. I also need to update every caller in the other test files and module files at the same time so the build stays whole. The existing assertions, including the "/new folder" round-trip, should pass unchanged. No new test is needed.